The insert method for consumables info builds its SQL with three builders named strValue, strValue2 and strValue3. The names say nothing about which one holds the column list, which holds the values and which holds the full statement. That makes the method hard to read and easy to break when someone edits it. The same cleanup is happening across the asset library. This method should read clearly too, with names that say what each piece is. The generated SQL and the behaviour must stay exactly the same.

Today the method walks the hashtable. It appends each bracketed, escaped key to strValue, and each value to strValue2, either quoted or as NULL when the value is null or empty. The whole "Begin Transaction / Insert Into Assets_ConsumablesInfo ... Select SCOPE_IDENTITY() / Commit Transaction" text is put together in strValue3. That string goes to COSystemLib.DataSource.Query, and ID is read from the first row. Nothing is functionally wrong. The trouble is that "strValue" holds field names while the value list lives in "strValue2", which is misleading.

I'll rename the builders to strField, strValue and strSql. That matches the names now used in the catalog Add method, which uses strField and strValue, though there the SQL is held in a plain string named strSQL. I also considered moving the shared insert-building loop into a helper, since this pattern repeats across classes. That is a larger change with more risk, so a pure rename is the right scope. I'll also change "NULL" + "," to the literal "NULL,", which gives the same text. The null check on it.Value stays as it is.

The edge cases stay as they are. If the hashtable is empty, the field builder stays empty and no column/value clause is appended, exactly as now. Trimming the trailing comma with Substring still only happens inside that non-empty branch. Because this only renames things, a test should check that the SQL string is unchanged for a sample hashtable, one that mixes empty, null and quoted values. The test should also check that ID is still filled from SCOPE_IDENTITY. Callers are unaffected because the signature does not change.